The user-rights dialog loses and corrupts settings. With "all" ticked for register entry, visible users, contacts or forwarding, the saved rights drop every per-item mark, such as own-only, foreign-only, superior or without-acceptance. The context menus on those lists throw when nothing is selected. The "foreign only" box can stay ticked next to contradicting choices. If the new password fails its check, the login is already saved, so it no longer matches the stored password. I want all marks kept, menus harmless with no selection, consistent checkboxes, and nothing written when the password is rejected.

When the dialog saves rights with cbWprowWszystkie, or the matching "all" box for the users, contacts or forwarding lists, it only sets dosrej to "wszystkie". For the user lists it also blanks uprrej. The per-item subitem text ("Tylko własne", "Tylko obce", "Nadrzędny", "Bez akceptacji") that the user set through the context menus is ignored, so "all" quietly wipes those marks. The fix is to still walk the list items in the "all" branch and append the same tag-plus-letter tokens the per-item branch builds: u and o for registers, n for users and contacts, b for lstDo. Each run then drops the trailing comma. The "all" meaning stays in dosrej and the modes live in uprrej, so the two no longer compete. I have not confirmed where uprrej starts out empty in the register branch. That still needs a check so the appended tokens don't stack on a stale value.

The context menu handlers all index SelectedItems[0] directly. Opening a menu over an empty spot, or calling the handler with no selection, throws. Each handler gets an early return when SelectedItems.Count is zero. This covers the register entry, users, contacts and forwarding lists alike. Disabling menu items on opening would also work, but the guard sits where the failure happens and covers every caller.

The register entry list has two mutually exclusive summary boxes, cbWprowWlasne and cbWprowObce. The handlers clear only the "own" box, so "Tylko obce" survives picking "Wszystkie" or "Brak" for a register, or unticking everything. I will make every handler that changes a register's mode, other than the "foreign" one, clear cbWprowObce. The "own" and "foreign" menu items will also clear each other's box, so the pair can't both be on.

The user save runs the UPDATE of login, name, symbol and flags first. Only then does it check that the two password fields match. The password is encoded with FunHas.HasloKoduj using the login as an input. If the check fails after a login change, the new login is already stored while the hash still belongs to the old one, and the account can no longer log in. I will move the password checks ahead of the UPDATE and leave the encode-and-store step after it. A rejected password then writes nothing, and an accepted one is hashed with the login just written.

There are two reader fixes. The methods that fill the lists from kan_rejestry and db_users open dr1 but test dr for null, so a failed query would crash on dr1.Read(). They should test dr1. The method that reads the rights closes dr only when a row was found. An else branch will close it when the reader exists but the branch isn't taken.

A test should call every list menu handler with nothing selected and expect no exception. It should tick "foreign only" for all, then pick "Wszystkie" for one register and expect cbWprowObce cleared. It should also save with "all" ticked plus per-item marks and read back, expecting the register, superior and without-acceptance fields to hold their tokens, such as "1u", "1n" and "1b", next to "wszystkie". A password-mismatch case with a changed login, expecting the old login to remain, would pin the reordering.